The button styling calls in the account and contact screens use an overloaded method whose name is unclear, so it is impossible to tell at the call site whether a line sets the icon padding or the fill colour. Other panels style the same buttons through differently named methods, and the network result handlers and response checks are also named inconsistently from class to class. I want these call sites to read plainly and to match the shared names used elsewhere, without changing behaviour: same padding, same colours, same copy and send actions, same success and failure messages.

Right now each copy button (machine id, serial) is styled with two calls to `bdn`, and the contact button with one. One takes the int padding and the other takes `Theme.QuaternaryColor`, so only overload resolution tells them apart. Another panel does the same job with `SetBackgroundColor` and `SetIconPadding`, so one `ActionButton` has several names for two operations. I'm settling on `IconPadding` and `FillColor` everywhere, in the same order as now: padding first, then colour. That keeps the copy buttons looking the same. I'm not adding a combined helper, because the contact button only sets a colour and a single call per property keeps every site uniform.

The contact flow sends the message and gets a result back through `OnMessageSent` or `OnMessageFailed`, each taking a response string and a state object. The group task panel's equivalent is `HandleDialogResult`. These are probably the methods of a shared callback contract that the API layer calls on the `this` it was given, the way `SubmitFeedback` receives `this`. So the names have to match that contract exactly, which is why I'm moving to `HandleResponse` and `HandleError` here and in the other implementers. The interface itself still needs a look to confirm it gets the same rename. If any implementer were missed, the result would be a compile error or, worse, a handler that never fires. `JsonResponse` is moving from a `Success()` method to a property, so the check becomes `result.Success`, and `Failed` changes the same way in the other panel.

Behaviour must stay the same. In both handlers `contactBtn.Enabled` goes back to true. On success the message box is cleared and the built display text is shown. On failure the fixed failure message is shown. A test should send a contact message against a stubbed response, once with success and once without and once through the error path. It should check that the button is re-enabled each time, that the text is cleared only on success, and that the styled buttons keep their padding and quaternary fill.